Opening a window in the browser client fails at once because reading the window's data is not written: every attempt ends with a "not written yet" error. The client must read the whole data row, with or without its optional XML wrapper. That row holds the context (id, version, sub-version), the server request, the environment, color table, keyboard map, main-program components, user events, help table, flow monitor settings, tasks, task URLs, queued events and commands. When the data is not a server response, the page's controls must also get their ids. Unknown tags should be logged and skipped, not stop the load.

Right now `fillData` on `MGData` only throws `NotImplementedException`, so no window can be built from its data. The handler tables, `expHandlers` and `timerHandlers`, also start as null. Anything that later adds a task's handlers would have to check for null first. The window also has no place to keep the keyboard map, the user events or the help items that come with its data.

I will make `fillData` a loop that pulls the next tag from the parser and hands it to a dispatcher. The dispatcher returns false when there are no more tags or when it meets the closing XML tag, so the wrapper is optional. Each known tag goes to its owner. The environment, color table and flow monitor queue read themselves. The context attributes go to the events manager. The request value goes to the events manager, and then the server is started. A new keyboard map and a new component table each read their part. Tasks, task URLs and commands go to their own readers. For user events and the events queue, I skip the opening tag, read each event and then skip the closing tag. User events are kept in a list on the window, while queued events go to the tail of the events manager's queue. An unknown tag is logged and skipped to its end, so one unexpected tag does not stop the load. An unknown context attribute is only logged.

Several readers need a tag's attributes as name/value pairs. `Operation` works this out by hand with its own end-of-tag arithmetic. I would rather not copy that into each class, so I am adding one static helper, `getAttributes`. It finds the closing bracket, trims a trailing slash, cuts off the tag name at the first whitespace and tokenizes the rest. It returns an empty list when there are no attributes. `EventHandler.fillData` uses it too. The helper moves the parser past the tag, so callers must not move it again.

There are some edge cases to handle. Both the request tag and help items read the value at index 1, which means their single attribute must come first. Help items are counted from 1, and an index out of range gives null rather than an exception. User events are counted from 0, and a lookup returns -1 when the event is not there. `tasksTab` is created lazily on the first task. However, the new `Task` is not added to it here, so `Task.fillData` probably registers itself on this window; that still needs a look. The handler tables are now created eagerly.

When the data is not a server response, controls need the ids the page knows them by. I gather every control of every task's form and join their HTML names. I ask the GUI manager once for the ids of this window, then hand the whole id array to each control's `setHtmlId`, which probably picks out its own entries. If there are no controls, I skip the call. Elsewhere, `Command` needs a reader for commands that come in the data and a way to run them, and `EventHandler` and `Operation` need their own readers.

A test should feed sample data both with and without the wrapper. It should check that the context sets the id, version and sub-version, and that queued events reach the queue tail. It should check that an unknown tag is logged and reading goes on, and that a self-closing tag with no attributes parses. It should also pin the bounds of help item lookups: 0 and count+1 give null, and 1 gives the first item.